The Particulars column in the transaction grid has no alias on its computed expression, unlike the DTYPE column. Its value may therefore not come back under the PART field name the column expects. It should bind to PART reliably, in every grid that defines it.

Right now the PART column sets FieldName to "PART". Its Function is ONEX.GETPARTICULARSEX over TRANS, ACCOUNT, OACCOUNT and DOCUMENT, with no alias. The comment even says that DTYPE's expression does carry one. I haven't confirmed how the grid builds its query. Probably it drops the Function text straight into the select list, so an unaliased call comes back under a generated name and never matches PART. Giving the expression "AS PART" makes it like DTYPE, so the column name the query returns matches FieldName. Renaming FieldName wouldn't work, because the generated name isn't stable.

The same unaliased Particulars expression is in the financial reports grid too, so I'll add the alias there as well. I'll also correct the comment here, because it would otherwise describe the old behaviour. I still need to check that no other code appends its own alias to Function, since that would end up producing "AS PART" twice. A test should load a few transaction rows and assert that the PART cell holds the ONEX.GETPARTICULARSEX result.